In IsOverlapStairFront, the loop variable mc2 holds first a neighbouring chip and then that neighbour's building origin chip. The name says nothing about either role, which makes the stair-front overlap check hard to read. It should get a descriptive name, with behaviour left exactly as it is.

IsOverlapStairFront walks the four directions from the chip and asks chip.map_ for each neighbour through GetNeighborChip. It skips nulls and any chip whose GetModelType() is not 6. It then replaces the variable with neighbor.building_.mapchip_, the origin chip of that building, and reads GetFrame() from it to get the direction. The name mc2 is opaque. A reader has to trace the body to learn that it means "the adjacent chip". I'll rename it to neighbor, which matches GetNeighborChip and the comment below about the facing neighbour.

I considered adding a second variable for the origin chip. I'm keeping the single reassigned variable so the change stays a pure rename. After the reassignment it still holds a chip tied to that neighbour, and the existing comment marks the switch to the origin. Nothing outside this method uses the local, so nothing else needs to change. Behaviour is identical, so there is no new test to write. Existing checks of stair-front overlap, with even and odd frames, should still pass unchanged.